Fetching the single site settings record can return a soft-deleted record when that record happens to be stored first. The public site then shows settings the admin has deleted. The lookup should return only live records, the way the rest of the service already ignores deleted ones.

Right now GetByNoneIdAsync in SiteSettingService calls GetAllAsync on the SiteSetting repository with no filter and takes FirstOrDefault. Its own doc comment already admits that a deleted record can come back if it is first. Since deletion here is soft, the deleted row stays in the table and can easily be first. The fix is to pass the predicate r => !r.IsDeleted into GetAllAsync, so filtering happens in the query instead of after loading everything. I'm not adding ordering, because the live row is expected to be the only one. The 404 "Veri bulunamadı" path stays, and it now also covers the case where only deleted records exist.

Contact's GetByNoneIdAsync has the same flaw and gets the same filter. AboutCategory's GetBySeoAsync should also skip deleted rows. For the test, I soft-delete a setting, create a new live one, and assert that GetByNoneIdAsync returns the live one's Id.